The 22005 transfer function has no end-to-end test. A transfer should move the scanned goods from one location to another and post the transfer document. The server's ParametrExists also disagrees with the client: it treats a parameter sent with a null value as missing, though the client counts it as sent. I want the server to match the client, and a test that proves the whole scan-and-confirm flow saves the right data.

Right now ParametrExists returns true only when UserDataParams has the column, has at least one row, and the first-row value is not null. The client's UserDataParams.ParametrExists only asks whether the parameter was sent. So any server code that branches on a parameter the client sends as null probably goes down the wrong path. I'm removing the IsNull check so the two sides match, and I'm updating the summary to say the value may be null. Any caller that relied on the old meaning needs a look. If one really needs a non-null value, it should test for that itself.

The new test opens menu item 105 and confirms the in-progress question with _BtnOK. It then scans ZB1, A-01-01, quantity 5 and B-02-01, and confirms again. It checks that the saved 22265 record has zdroj 2001, pocet 5, umisteni_1 4002, umisteni_2 4001 and stav R, and that a realizace_dokladu change was logged for the saved 825 record. While writing it I noticed a weakness in the harness. When the queue runs out, it answers every QuestionForm with "Přerušit". A question without that button should just be closed instead, so the fallback first checks, through All, that the button exists.